The procedure wrappers reach the dictionary's `root` through long, inconsistent fully qualified paths. Some go through `GpPowerToolsDictionary.GpPowerToolsDictionary.root` and others through a shorter path that probably doesn't resolve. Every wrapper should reach the root the same simple way, so the set builds and reads consistently.

Each wrapper overrides `WrappedScript` to return `root.Dictionary.Procedures[...]` by exact procedure name, but the prefix before `root` varies. Some wrappers spell out `Microsoft.Dexterity.Applications.GpPowerToolsDictionary.GpPowerToolsDictionary.root`. Others, such as the Kernel32 and Startup_BSSI_MEM ones, use `Microsoft.Dexterity.Applications.GpPowerToolsDictionary.root`. That second path names the enclosing namespace rather than a type, so it probably fails to resolve. Both forms are noisy, and they differ for no reason.

I could expand every short form to the full class-qualified path. Writing plain `root` is simpler and matches how the wrappers already sit inside that namespace. Before I do that, I need to confirm that `root` is actually in scope in every wrapper class, whether it is inherited or reached through the enclosing type, and that no wrapper declares its own `root` that would shadow it. The procedure names and the per-access, exact-name lookup stay the same, so a missing procedure still fails on first use. The wrappers not covered here need the same edit. A check should show that the whole set compiles and that each `WrappedScript` still returns the procedure with the same name as before.